Code that changes stored rows has to look the row up, edit it and save it by hand, and remember to create a row when none exists yet. I want one repository call that updates every stored row matching a condition, or creates a new row when nothing matches.

The repository interface today offers consultation setup, and the implementation has profile loading. Other code that edits local rows, such as the family helper, does its own read-modify-write. For example, the family helper reads a Person, sets a flag and calls InsertOrReplace. That logic gets repeated, and the "no row yet" case is easy to forget. I'm adding a generic AdvancedUpsert<T> to the interface. It takes an Expression<Func<T, bool>> rather than a plain Func, so the predicate can go through Table<T>().Where and be turned into a query instead of loading every row. The update is a Func<T, Task>, so callers can await inside it. The where T : new() constraint lets the method build a fresh row when nothing matches. I also need the System.Linq.Expressions using.

The implementing repo class has to gain the method; I still need to check that nothing else implements the interface. When a row is created, the update callback must set its key, since the method knows nothing about keys. I'll document that. I also have to settle what the bool return means, probably whether the save succeeded. Tests should cover three cases: one matching row is updated in place, several matches are all updated, and no match creates exactly one new row carrying the callback's changes.